When a wizard option asks for a room or a space and the user changes their mind, the option keeps answering with the first choice. Calling SetRoomOrSpace with Room and then with Space leaves the answer at Room. The option should always answer with the most recent choice, and its text should match, so the wizard acts on what the user last picked.

SetRoomOrSpace switches on the current AnswerArgs. NamingArgs gets its ObjectType set to Room or Space. When AnswerArgs is null, the choice itself becomes the answer. Any other type is left unchanged. The first call therefore stores a RoomSpaceOptions value in AnswerArgs. On the second call that value matches neither NamingArgs nor null, so it counts as "any other argument type" and the stale choice stays. The fix is to add a RoomSpaceOptions case next to null, so a choice set by an earlier call is overwritten just as an empty one is. I'll update the comment to say so. I'd rather not reset AnswerArgs to null before each call, because that would wipe out NamingArgs and any other argument type that should persist.

The test builds an Option whose PrimaryText contains the RoomOrSpace placeholder. It calls SetRoomOrSpace with Room and then with Space. It asserts both the text ("Check SPACE names") and AnswerArgs (Space) in one tuple, which pins the text and the answer together to the last choice. The test file needs a using for the Wizard namespace.